Local variable names in several scripts no longer describe what they hold. For example, a CharacterCategory is stored in a variable named for "series". Readers are misled. Rename these locals so each name matches its actual type and meaning, without changing any behaviour.

In the SettingsScreen method, a local named _series holds the result of Series.GetCategory for the active character's categoryID. Its type is CharacterCategory. The loop walks that category's characters and collects the ids that InventoryManager reports as not unlocked. The name points readers to the Series class instead of the category object they are working with. I'll rename it _category everywhere it is used in the loop and in the lookup. That is a purely local rename: the loop bounds, the unlock check and the _lockedIDs list stay exactly as they are.

The same cleanup goes across other files. SetStands has an identical _series local. A price check is named purchasableButtonPressed when it really means canAfford. A soft-currency count of SC is named hc. An instantiated floor chunk is named spawnermaker. I won't rename Series.GetCategory itself, because that reaches beyond local scope. No new tests are needed. The code just needs to compile and the locked-ID list needs to come out the same as before.